The group-window tests repeat the same steps to pick a group and read its member list: one test writes them out inline, and a helper that does the same sits between two tests. I want these steps written once, placed with the other helpers, so the tests are easier to read.

One test sets the text of the `cobgroup` combo box and runs `cobgroup_SelectedIndexChanged`. It then reads the `lbox` items through `Cast<string>()` and compares them with the expected family name. Right after that test, the static `Members` helper does exactly the same three steps and returns the items as an array. So the logic exists twice, and the helper is buried among the `[Fact]` methods instead of sitting near the helper that returns `con.Save8()`. I'll move `Members` up next to that helper and have the test call it, so selecting a group and reading its members lives in one place.

Moving a method inside a C# class changes nothing for the other callers, since declaration order doesn't matter. The other tests probably already use `Members`, but I'll check. The test's assertion now compares `new[] { family }` with a `string[]` instead of a lazy `IEnumerable<string>`. xUnit's `Assert.Equal` compares both element by element, so the expectation stays the same. No production code changes, and the existing tests should behave as they do now.